A screen's login request to the main window does not log in. It only brings the login back, the same way switching users does. A login request, including a certificate login request, should log in by certificate. A logout request from a screen should be what brings the login back. The tests should cover the logout request so that this path stays checked.

Today `OnSystemRecvScreen` in the main window treats `로그인요청` as "log in anew": it posts `이용자전환` through `BeginInvoke`. The test relies on that. It calls `page.DRADEREXLogin(false)`, expects it to return 0, and counts the resulting login toward the total of 3, next to the ERP's login command (`erpLogin` equal to 1). I am changing the main window so that a login request or a certificate login request calls `app.Login` with `LoginType` "0" directly. Only `로그아웃요청` will go to `이용자전환`. After that, the page's login call probably no longer brings the login back, and it may stop on the certificate dialog, so the test can no longer use it as the third login.

I will drop `scriptLogin` and its assertion. In its place the test sends the request a screen would send. It builds a `ScreenEventArgs` whose target is the main screen code, sets `업무구분` to `로그아웃요청`, and calls `app.I_BLS.I_SCM.OnSendScreen`. This goes through the real screen-to-main path rather than calling `이용자전환` directly. The assertions stay: `erpLogin` is 1 and `logins` is 3. The comment changes to say that a screen's logout request and the ERP's login command each bring the login back. The certificate login path itself needs its own look, because its dialog is interactive.